The ECS physics step does some work twice and has a few confusing spots. The box update converts the same position to grid coordinates twice. The grounded-walking branch recomputes the next position and the map height at that spot, even though the method already has them. One steep-tile condition uses a bitwise `&` where a logical `and` is meant. I want this tidied so each value is computed once, the condition says what it means, and the simulation behaves exactly as it does now. Readers and future edits should not have to wonder which copy of a value is the right one.

In the box update, `gridPos` comes from `box._position.ConvertPositionToGrid()`. A few lines later `posGridPos` is made from the same call on the same position. Nothing between the two changes `box._position`. Only the `BoxCanBePlaced` call sits between them, and it is not passed the position. So the two values are always equal, and the `HasBoxAt` lookup can use `gridPos` directly. I drop the second conversion rather than keep it "for safety", because a duplicate like this invites someone to change one copy and not the other.

In the hellmet movement priorities, the steep-ramp branch tests `hellmet._isGrounded & steepNext && nextMapH > mapHeight`. Both operands of `&` are plain booleans, so the result is the same as `&&`. The mixed form reads like a typo, though, and it hides the short-circuit intent, so I make it `&&`.

The priority-4 walking branch builds its own `nextPosition` from `_position + (_linearVelocity + _externalVelocity) * dt` and queries `GetMapHeight` again. The earlier priorities already work with `nextPos` and `nextMapH`. Before swapping them in, I need to confirm that `nextPos` is computed from exactly that same velocity sum and `dt`. I also need to check that `nextMapH` is the map height sampled at `nextPos`, and that no earlier branch or sensor step changes either of them before priority 4 runs. If they match, reusing them removes a second map lookup each tick for every grounded hellmet. It also means the box check (`IsOnBox`), the position commit and `CheckCylinderFootprint` all use the same position the other priorities used. If they do not match, this is a behavior change, not a cleanup, and I would stop and handle it on its own.

The remaining edits are cosmetic. `sepMinSqr` loses its redundant parentheses. The same kind of tidying is happening in other files: a redundant `(Vector2)` cast, fully qualified `List` types, needless float casts on `_constructionSurface`, and temporaries in the house bounds. A test should pin down that nothing moves. A grounded hellmet walking across flat ground, off a ledge, onto a box and up a steep tile should end each tick with the same position and grounded state as it does today. A falling box landing on another box should get the same `_maxRebounceHeight`.